The market data thread's task scheduler does not reliably run its work on that thread. Its synchronization context comes from Application.Run's Windows Forms context, and on Mono that context posts to the first UI thread. The client's own UI thread is the first one, so engine work ends up on the client's UI thread instead. Work scheduled through the engine's scheduler should run on the market data thread on every runtime. The Rx references also need to move to the System.Reactive namespaces.

The market data thread builds a hidden control, _ctl, and captures SynchronizationContext.Current into _synchContext. From that it builds _tskScheduler through TaskScheduler.FromCurrentSynchronizationContext. The existing comment assumes Application.Run has installed the Windows Forms context so that posts land on this thread. On Mono, WindowsFormsSynchronizationContext posts to the first UI thread it sees. The example client sets up its own UI thread first, with a hidden form and a WindowsFormsSynchronizationContext, so anything posted through our scheduler would likely run there. I could try to depend on the runtime's context, but its behaviour differs by platform. Instead I'll install a small private SynchronizationContext that wraps _ctl. Post goes to BeginInvoke, Send goes to Invoke, and CreateCopy returns the same instance. Because _ctl's handle belongs to this thread, both calls always marshal here. I set this context before reading Current, so _synchContext and _tskScheduler both pick it up. _ctl is still disposed in the finally, so posts made after the thread exits will fail.

Separately, the ControlScheduler property moves from System.Concurrency to System.Reactive.Concurrency, to match the Rx upgrade elsewhere. A test should start the engine with the client's UI thread already running. It should schedule a task on the engine's scheduler and check that the task runs on the market data thread's ID, not the UI thread's.